The GPS handling code has noise: location accuracy gets an explicit cast to double in both places where a fresh location is copied into the current GPS position, though the value is probably already a double. Part of a wider tidy-up, the goal is plain assignments with identical behaviour.

In two places a location result fills DatiSensori.PosizioneCorrenteGps. Each time, altitude is cast to int and accuracy is cast to double before being stored in accuratezza, and then isSensoreGpsAble is set to 1. The accuracy cast is probably a no-op, because Location.Accuracy.Value already looks like a double. If accuratezza is also a double, the cast changes nothing and only makes a reader wonder whether a conversion happens. Removing it in both spots keeps the two paths consistent.

The (int) cast on altitude is a real conversion that truncates, so it stays. I am only touching the redundant one. If accuratezza turned out not to be a double, the plain assignment would fail to compile rather than quietly change behaviour, so the build confirms the types. The HasValue guards and the sensor flag stay as they are. A test should check that a known accuracy value reaches accuratezza unchanged on both paths and that isSensoreGpsAble is still 1 afterwards.